The SafeController order-decryption code calls a conversion helper named `UstomConvert`, which is a misspelling of `CustomConvert`. It appears across several files. Every call that reads OrderType, IsManualUpdateReceiverInfo, IsSplit, IsRealDecrypt and the IsOriginal* flags should use the correctly spelled helper, so the code is consistent and builds against the real conversion class.

In this file, the encrypt branch calls `UstomConvert.ToInt32<object>` on dr["OrderType"] to decide whether OldEOrderID supplies the starting EOrderID. It calls `UstomConvert.ToBool<object>` on IsManualUpdateReceiverInfo to decide whether only the RetailOrderID is used. The helper name is unclear. It is almost certainly meant to be `CustomConvert`, with the same ToInt32/ToBool overloads and default-value arguments. I will only change the class name. The generic `<object>` arguments, the defaults of 0 and false, and the conditions all stay as they are, so the branching should not change.

The same misspelling appears in the sibling decryption files. There it covers the IsRealDecrypt default of "1", the ReDistribution and XiaoDianRepair checks, the IsOriginalReceiverName/Mobile/Phone and IsOriginalAddress flags, and IsSplit. All of those need the same rename, and any remaining `UstomConvert` references elsewhere still need a search. A test should confirm that null or DBNull values still fall back to the defaults. It should also confirm that OrderType 1 with a comma-separated OldEOrderID still picks the first id.